Several scripts decide whether the dragonfly power is active by comparing the power mode to the bare number 3. Readers can't tell what that means, and comments have to explain "power mode 3." Give this mode a name that all scripts share. That makes the checks self-explanatory, and a later renumbering can't leave some places silently out of step.

Right now Move() in PlayerController tests m_PowerManager.m_PowerMode == 3. If it matches, it translates the rig by m_DragonflySpeedMultiplier times the vertical speed terms, with no sideways motion. The box sorting-order code makes the same check and forces sortingOrder to 0. CoinController and OilController also compare against 3 before scaling their speed by m_DragonflySpeedMultiplier. The only link between the literal 3 and "dragonfly" is that multiplier's name and some comments, one of which has to spell the link out.

I'll put a named constant for the dragonfly mode on PowerManager, next to m_PowerMode, and reference it from every call site. That's better than a local constant in each script, because then the value still lives in several places. A full enum would mean retyping m_PowerMode and touching every assignment, which is more than this cleanup needs. The constant has to equal 3 exactly, so behaviour is unchanged. I should also grep for other uses of 3 with m_PowerMode, including assignments inside PowerManager, which probably should use the constant too. I'll update the comments to say "dragonfly power." A test should confirm that the player, coin and oil speeds and the box sorting order are the same as before while the mode is active.